The soft and hard currency reward buttons in the main menu grant currency as soon as a rewarded video starts, not when it has been watched, and the reward may also be counted twice. Each button should grant its reward exactly once, only after the video is watched.

Right now rewardSoft and rewardHard call Appodeal.show and, if it returns true, add softReward or hardReward, refresh the view and market, and save. So a player gets paid just for the video opening. Separately, onRewardedVideoFinished already grants according to currencyBuyType: 1500 soft, 1 hard or one energy. If this presenter is the listener and currencyBuyType still holds an older value, a second, possibly wrong grant probably follows. I want one path to the reward. Each method sets currencyBuyType to "soft" or "hard", registers the presenter with Appodeal.setRewardedVideoCallbacks and shows the video. The direct grant goes away, and the callback comment should name these callers too.

The callback grants only when amount is 0, but it saves and refreshes either way. The test should run the soft and hard rewards after the existing hard purchase. It should check that soft goes from 3000 to 4500 and hard from 4 to 5, each exactly once. It should also check that the save holds those values with energy unchanged at 4.